When the settings file exists but can't be read, loading quietly returns an empty settings object. A later save can then overwrite the user's stored settings with nothing. A read failure should reach the caller, the way a write failure already does, so no data is lost.

Right now the load path catches any exception while reading the file at SettingsPath. It logs "Returning new JObject." and falls through to return an empty JObject. The caller can't tell "no settings yet" from "settings unreadable right now", for example a locked file, a permissions problem, or bad JSON. If it then saves, the empty object replaces real data. The write path already logs and rethrows, and its comment even points out the difference from a failed load. I'll make the read catch log and rethrow as well, drop the "Returning new JObject" wording, and fix the write comment so it no longer describes the old behaviour.

I could instead return null or set a flag, but rethrowing fits the existing save path and forces callers to handle the failure. The case of a file that doesn't exist probably still reaches the return new JObject() at the end, since only the catch changes, but that needs a look. I also need to check every caller of the load, because some may now see exceptions they never handled. A test should check that an unreadable existing file throws and is left untouched, and that a missing file still yields an empty JObject.